The start-up test for the key bindings screen only covers binding a key that no other action uses. Pause is rebound to P and the test checks that this survives a restart. The more delicate path is never exercised: picking a key that already belongs to another action. That path should ask the player first. Cancelling should go back to waiting for a key. Confirming should give the key to the new action, take it from the old one, and keep both results after the game restarts. A regression there could leave two actions on one key, or lose a binding without anyone noticing.

Today the rebind part of the start test clicks the button on Pause's UIMainMenuRebindActionItem and checks that the rebind overlay opens. It then selects "<Keyboard>/p" on the current RebindingOperation and checks that the overlay closes and Pause's effective path is P. A fresh StartGame then confirms that P was saved. Nothing touches the overlay's conflict handling, so the confirmation step and the clearing of the other action's binding are not covered. The class summary also talks only about start-up, config, templates and rebinds, while the tests cover the main menu screens as a player clicks them. I'll widen it to name those screens.

I'll switch the chosen key to "<Keyboard>/1". After confirming, the test expects Global.SpeedI's first binding to be empty, so that key probably belongs to SpeedI by default. Selecting it should make the overlay's conflicting panel active. The test then clicks cancelConflictingButton and expects the overlay still open and waiting, selects the same key again, and clicks confirmConflictingButton. After that the overlay should be closed, Pause should point at "<Keyboard>/1", and SpeedI should have an empty effective path. Reusing the same key after cancelling checks that cancelling really restarts the wait and doesn't leave a stale operation behind.

Before the first SelectControl I'll let one frame pass with game.Frames(1). The overlay probably needs a frame after opening before the operation is ready to detect the conflict, so selecting in the same frame could skip the prompt. I'll keep a local reference to UIManager.instance.rebindOverlay so the checks read cleanly.

The restart block now has to check both actions. Pause keeps "<Keyboard>/1", and SpeedI stays empty, because an override that clears a binding must be saved as well, not only the new path. If only Pause's override were saved, SpeedI would get 1 back on reload and the conflict would return without a sign. The rebind block ends with the go back click and AssertNoExceptionsLogged, as before. Separately, the save screen test gains an overwrite step, but that is outside this file.